If the player presses Next on the LEVEL UP panel within about 1.5 seconds of it appearing, the still-pending freeze fires afterwards and the next quest starts frozen. Pressing Next early should lead to a normally running next quest.

On level up the panel shows "LEVEL UP", the cursor is unlocked, and StartCoroutine(waitForAnimation()) begins. Per the comment, after 1.5 seconds that coroutine freezes the game behind the panel, and NextQuest, RetryQuest or GotoHome set the time scale back to 1. The trouble is ordering. If NextQuest runs before the 1.5 seconds pass, the coroutine is still pending. It then fires during the next quest and sets the time scale to 0, and nothing resets it. The fix is to have NextQuest call StopAllCoroutines() near its start, so the pending freeze is cancelled. I choose StopAllCoroutines over keeping a handle to the one coroutine because it is a one-line change. Its cost is that it also stops any other coroutine running on this QuestManager, so I still need to check what else this component runs. RetryQuest and GotoHome probably need the same treatment. I will also update the comment.

The test should drive the early-Next case. It sets enemyDead, eats the prey that triggers level up, waits 2.6, clicks NextBtn, and waits 1.5 more. It then asserts that Time.timeScale is still 1.